Several methods in VideoPanelController use one-letter or placeholder names: `x`, `test`, `s`, `f`, `right` and `v`. Readers cannot tell what each value holds without tracing it. The string parameter of UpdateVideoPlaylist is also described in its doc comment only by that letter. Please rename these locals and parameters so they say what they hold: a count of screens triggered, the webcam-prefix check, a removed item's file name, a current time, hundredths of a second, and a move direction. Playback, playlist editing, webcam detection and the time display must behave exactly as they do now.

Several methods in this controller carry names that say nothing about their contents. In SetVideo, `x` counts the video screens triggered and ends up in `_screenCount`. Only a trailing comment explains that. In SetWebcamVideo, `test` holds the first "Webcam Stream:".Length characters of the path, or "0" when the path is shorter. It is then compared against that prefix. In the playlist removal loop, `s` keeps the removed item's file name so that every panel whose handler has that filePath can be unloaded and reset to the default texture. SetVideoCounterMax takes a float `f` and passes it straight to SetVideoCounterBySlider. UpdateVideoPlaylist takes `v`, which is "up" or "down". The clean fix is to rename each of these for what it holds and leave the logic alone.

The names follow from the code. `screensTriggered` replaces `x`, which lets the comment say what it already meant. `webCamCheck` replaces `test`. `fileName` replaces `s`, because it is exactly `playlist[i].fileName` and matches the filePath comparison below it. `direction` replaces `v`, and the summary comment starts with the new name so the two agree. For `f` I pick `currentTimeMs`, which is probably what SetVideoCounterBySlider expects as its second argument. I should open that method and confirm the units before I settle on the name.

The time formatting deserves more than a rename. Today `float right = t.Milliseconds / 10;` does integer division first, then widens the result to float. The code then casts back with `(int)right` twice, once for the string and once for the `< 10` padding check. The float serves no purpose, and it suggests fractional precision that never exists. I change it to an `int` named `hundredths` and drop the casts. Integer division still truncates, so 999 ms still shows as "99", which the existing comment's ".99" describes. Values under 10 still get a leading zero. I leave the arithmetic and the padding as they are, because the goal is only to make the existing behaviour readable.

I considered going further. I could pull the webcam prefix check into a helper, or replace the "up"/"down" strings with an enum. Both would change signatures, and `direction` is passed unchanged into `intellimarkController.intellimark.MoveMarkById`, which also takes a string. An enum would spread into that class and into every caller that passes literals. Keeping this to names inside the file removes that risk.

Callers are the main thing to check. Local variables are invisible outside their method, but parameter names are not, because C# callers can use named arguments. I need to search for named-argument calls such as `v:` on UpdateVideoPlaylist or `f:` on SetVideoCounterMax. SetVideoCounterMax is private and starts as a coroutine, so any caller is in this file. UpdateVideoPlaylist is public and is probably wired to UI buttons. Unity event bindings match by method name and signature, not parameter names, so those should keep working. Code in other files still needs a look for named arguments. I also need to confirm that the new `fileName` local in the removal loop does not clash with a field or another local of that name in the same method.

No behaviour should change, so tests should pin down what already happens. SetVideo should still report the same `_screenCount` for a given playlist item. A path starting with "Webcam Stream:" should still be detected, and a path shorter than the prefix should not throw. Removing a playlist entry should still unload every panel showing that file. The time string should still render 5 ms as "00" and 999 ms as "99". Moving the first item up or the last item down should still be ignored, while the mark move is still forwarded with the same direction and index.